The tutorial door test only checks that TutorialDoor swings when its Open and Close methods are called by hand. What matters in play is that the door reacts to the game itself: it should open when the player hands over a coffee and shut again when a client talks. The test should cover that path, through the event bus the scene uses.

Right now the test boots Game_Rose, grabs the TutorialDoor component and calls Open and Close on it directly. It also sets the inner Door transform to 30 degrees first, so the final assertion expects the door to come back to 30. None of that shows whether the scene's door is wired to gameplay events. The comment I plan to add says the door listens on the bus that BigFrog raises, so the test should drive it the way the game does. I'll boot with BootWithoutTutorial, probably so the tutorial flow doesn't fire those events itself and interfere. Then I'll invoke EventBus.Instance.onCoffeeGiven to open the door and onClientTalk to close it.

I keep the timing structure as is, apart from dropping the short wait that followed the hand-set rotation. It fully opens to 90, closes, reopens partway, then closes from mid-swing, and the angle must drop below the midway value. Because the door now starts at its scene rest angle rather than a hand-set 30, the end check becomes 0. NoErrors still guards against listener exceptions.